If a sound-health alert is still showing when a recording stops, the alert and its detail stay on screen after the recording has ended. That leaves the user with a stale warning about a session that is over. Stopping a recording should also clear any alert it raised.

When recording starts, stops, or fails to start, the main form resets _healthAlertLabel and starts or stops the health monitor. It never tells the recording indicator to drop its alert. An alert raised late, for example by a microphone muted just before stopping, therefore stays visible after the stop. I'll call recordingIndicator?.SetAlert(null, null) in each of those three places, next to the existing _healthAlertLabel reset. That keeps the indicator in step with the health state. It also avoids hiding the indicator's controls directly from the form or relying on the monitor to send one last "all clear".

For the recording test, the existing scenario already mutes the microphone, waits for the alert, unmutes, and waits for it to clear. I'll extend it to mute the microphone again and wait until the alert is visible, then let the recording stop. After the run ends, the test should assert that neither alert nor detail is visible. It should also still check that the health log contains "ALERTE SON ?".